The position-conflict option named PlainAddition reads poorly next to the other options, Overwrite and ForceOverrideOutsidePriority. It should be called Additive everywhere, in code and comments, so that the name says what it does: add a curve's offset onto an existing motor position. Saved configurations should load and save with the new name.

In the GDD offset path, ModifyCalculationResultWithGDDOffsetPhysicalMotors compares each motor's ConflictOption against PositionConflictOption.PlainAddition. That is the branch that adds the curve value plus motor.Offset onto a baseline. FindBaselineMotorPosition finds the baseline, first in the local result and then from the normal calibration for the wavelength. A comment near the call site also says "PlainAddition offsets". The enum member is being renamed to Additive, so this comparison and both comments have to follow. Otherwise the file won't compile, and the comments would name something that no longer exists. The behaviour stays the same, and so do the range lookup and the baseline search.

Because configuration files are read with JsonConvert, the stored value of the enum matters. I still need to check whether it is written by name or by number, and whether old data files need updating. A test should load a configuration, save it and load it back, then check that a curve's ConflictOption comes back as Additive.